The level editor code, along with a few nearby UI and grid scripts, has picked up clutter. There are throwaway locals that are written once and read once, and values that are parsed and then never used. The editor's target-adjust path, for example, builds a Vector2 from the tile's coordinates only to overwrite it straight away. This makes the code harder to read and hides what actually matters. Please tidy these spots up so the code says what it does, with editor and gameplay behaviour left exactly as it is.

In the editor, the color-menu path parses selected.Atributtes[3] into colorIndex and then never uses it before calling QuickMenu.Open. The test-mode path builds a whole Level just to hand its leveldata list to GameManager.instance.TestingLevel. The two empty-tile branches store StandardTilesTypes[0] in a temp before calling ApplyTile. The worst case is the target-adjust mode. There x and y come first from selected.coordinates and get wrapped in a Vector2, and then both are overwritten from the "x,y" string in Atributtes[4]. That makes it look as if the tile's coordinates matter, but they don't.

My plan is to inline or delete each of these. The dead TryParse goes away entirely. It uses TryParse, so it could never throw and has no side effect to keep. For test mode I assign a new List<TileAttr>(temporal) directly, which keeps the copy so the editor's list and the testing list stay separate. In the target path, x and y are declared from int.Parse of punto. The Vector2 target is created only after the arrow-key adjustments, just before SetTarget(target, true), which still runs every frame. The int.Parse calls stay as they are. If Atributtes[4] is malformed it still throws, same as now.

Elsewhere the same treatment applies. I inline locals in the graphics toggle, the light loop, the button and tile-bar builders, and the carrier's arrival code. In the carrier, Startpoint must still take endPos before the rounding, so the order matters. The grid's colour list can go to AddRange directly, and then System.Linq is no longer needed. No tests should need to change. A quick check is to run test mode and the target-adjust mode and confirm targets still move along the axis set by the direction.